When a T1135 Part B return lists only one foreign property, validation fails with a country-code error. The trigger is the other rows and sections the filer left blank. Unused rows should be ignored, so that a Part B return with a single account passes validation and can be filed.

The T1135 country check walks rows 0 through 3 of one "T1135_AT" table. For each row it reads the trimmed "Code" cell and passes it to ValidCountryCode with the allowOTH flag. When that returns false, the routine records the value as the bad country and returns false. A blank row has an empty string, which is probably not a valid code, so any Part B form with fewer than four filled rows per section gets rejected. The user did nothing wrong.

The narrowest fix is to skip the check when the trimmed value has zero length, while still rejecting any non-empty code that ValidCountryCode refuses. I prefer this over teaching ValidCountryCode to accept empty strings, because other callers may rely on it rejecting blanks. Whether a row that has amounts but no code should be flagged is a separate rule and probably needs a look. The test builds an Ontario return through NetfileTests.OntarioReturn. It fills one USA bank account in row 0 of T1135_AT1 with amounts and leaves everything else empty. Then it asserts that ValidateT1135 returns no errors.